Issue 59 item 4: in the headless player, the preferences panel and the sequence export's progress popup lay their parts on top of one another instead of in rows. Clicks at a control's point miss it or land on a neighbour. That makes it impossible to drag the field of view slider, turn on Image Sequence, or press Cancel on a running export the way a user would. These views should lay out like real settings panels and popups: rows one below another, with each row's parts side by side, so that every control takes a click where it appears.

Right now the progress popup is built from the bare SequenceRecordingView prefab and handed straight to PopupFactory with no layout. Its HeaderLabel, ProgressSlider, ProgressLabel, EstimateLabel and CancelButton therefore probably share one rect. The preferences panel is filled by Placeholders.FillHierarchy, and each FieldView's Label is wired to its parent's LabelledFieldView. Nothing positions them, so a click aimed at Cancel or at a toggle lands on whatever is on top. The fix for the popup is to keep the popup in a local and run Rows on it before registering it. The rows are the header, then the slider beside its percentage, then the estimate, then Cancel.

For preferences I want the same shape a settings panel has. The folder-locations builder in the other file is getting this in the same change: a VerticalLayoutGroup on the root, and each LabelledFieldView made an InspectorRow with LabelText, Button and FieldParent side by side. I'll match that here. Sliders become their own InspectorRows, each FieldView is Stretched over its FieldParent, and a BinaryToggleField's "Toggle/_onToggle" and "Toggle/_offToggle" halves go side by side. Writing a bespoke layout per field would be tempting, but reusing Row, Rows, InspectorRow and Stretched keeps both panels consistent, and it covers whatever fields the prefab holds.

One edge case is InputFieldView. Its TextElement and PanelElement each point at a SelectableElement placeholder object of their own, so their styling wouldn't follow the real input's state, and the stray objects would sit in the layout. I'll destroy each placeholder's gameObject and set SelectableElement to input.InputField instead. This has to run after the three FillHierarchy passes and the Label wiring, so the hierarchy is complete. The FOV range assignment of (1, 179) stays after it, unchanged. GetComponentsInChildren with true is needed so inactive fields get laid out too.

The test should drive the user path end to end. It should drag the field of view slider and turn on Image Sequence in preferences, and pick the video folder in the folder locations, showing each panel by its toggle. Then it should start an export of a sequence with two keyframes, reusing the SequenceWithTwoKeyframes helper pulled out of the existing export test. Finally it should press the popup's Cancel at its point and check that the export stops. The existing test's cleanup now deletes the output folder as well.